The cached list of SQL data types can be seen by other callers while it is still being filled from the system database. If the query throws midway, the cache is left partly populated for good. Callers should only ever see a fully loaded list, or none at all.

Right now Enumerate assigns a fresh empty list to the static `_dataTypes` before it even opens the connection. It then adds each `SqlDbTypeExtended` to that field as the reader advances. The caching check probably tests `_dataTypes` for null. So a concurrent caller can get a half-built list. Worse, if connecting or reading throws, which the comment says propagates out of Enumerate, the field stays non-null and partial. Every later call returns that truncated list and never retries.

I'll build the list in a local `dataTypes` and assign it to `_dataTypes` only after the using blocks finish normally. A failure then leaves the field as it was, so the next call tries again. A lock would also stop concurrent readers seeing partial data, but it would still leave the cache poisoned after a failure. Publishing by a single reference assignment is simpler. Two threads might both run the query, which is harmless because the last write wins with an equivalent list. A test should force the query to fail, check that nothing stays cached, and then confirm that a later successful call returns the complete list.